Tidy two small readability issues in the TpvEdit record-editing dialog. A redundant (object) cast sits on the string passed to fce.IsInteger2 when the rhythm combo box is filled. The save handler SbitUlozitZaznam names its first parameter a instead of the conventional sender. Neither should change behaviour.

When the dialog loads an existing record, it sets cboVstupRytmus.SelectedValue from fce.IsInteger2. The argument is the "text" column converted with ToString() and then cast to object. The cast is probably there to pick an object-typed overload, but I still need to check what overloads IsInteger2 has. If it takes object, the call binds the same without the cast. If a string overload exists, dropping the cast moves the call to it, and that overload must give the same result. Elsewhere the save handler SbitUlozitZaznam(object a, EventArgs e) uses the odd name a for the standard sender parameter.

I am dropping the cast and renaming a to sender. Before renaming, I need to confirm that nothing in the method body reads a. If something does, those uses must be renamed too, or the build fails. The event wiring refers to the handler by method name, so it stays valid. For tests, I want one that loads a record whose "text" value is numeric and one whose value is not, with the selected rhythm the same as before in both cases.